Several source files in the Torvoza.Galtenix code import namespaces they do not use. In this file that is Vulcan.XSharp, and in sibling files it is Vulcan.Scripting, Vulcan.Data and Torvoza.Galtenix.RoomPreferences. These stale imports clutter the headers and create needless dependencies. They should be dropped and everything should still build.

This file's header crams many using directives onto one line: the Yeah alias for Vulcan.__Usual, Vulcan.VO, System.Runtime.InteropServices, Vulcan.XSharp, several Torvoza.Galtenix namespaces, and static imports from Library.Functions, VulcanRTFuncs.Functions and VulcanVOWin32APILibrary.Functions. Vulcan.XSharp looks like a leftover, probably because nothing in the body resolves through it. I'm taking it out of that line and leaving every other directive and the alias in the same order, so the line changes as little as possible. I'm not reformatting it onto separate lines; that would be churn unrelated to the cleanup.

The sibling files need the same treatment. There I'm dropping the global::Vulcan.Scripting, global::Vulcan.Data and global::Torvoza.Galtenix.RoomPreferences imports. The real risk is an extension method or type that quietly resolves only through one of these namespaces, so a full build of the project is the test. If any name stops resolving, that import was in use and stays.